The business layer no longer builds against the current transaction model. This file still refers to a transaction type and namespaces that the rest of the code no longer uses. It should compile again, and positive payment transactions should still be authorized and captured in one step rather than only authorized.

When a transaction's Amount is above zero, the code starts with CaptureType.AuthorizationOnly. It switches to AuthorizationCapture only when trans.Type equals Transaction.TransactionType.Sale. The related files now compare against TransactionType.Payment and TransactionStatus.Success, so the type naming has probably been consolidated, and Sale either no longer exists or no longer marks a charge. If the check were left as it is, the build would fail, or every positive charge would be treated as authorization-only. I compare against Payment, because that is the value the other code now uses for money taken in. I leave the branch and the prior-transaction capture path inside it alone.

The usings for Norvedex.Common.Configuration and Norvedex.Pms.Immediate appear to be dead here; ImmediateJobs is still needed. I still need to check for other remaining references to the old enum members. A test should show that a positive Payment gets AuthorizationCapture, that other types stay AuthorizationOnly, and that zero or negative amounts skip this branch.